The article window class is hard to read because many of its locals have generic names such as array, flag, flag2, text, text2 and num. This is worst in the load path that decides between redrawing and re-drawing the tab dialog, and in the save path that deals with edits made by another user. A reader has to trace each variable back to where it is assigned to learn what it means. Please give these locals names that describe what they hold, following the Hungarian-style prefixes already used for fields such as oArticle and lDrawn. Behaviour must not change at all.

The locals across several methods of ArticleWindow have throwaway names. In the overwritten-values handler, array holds the result of oFieldDataManager.GetAllDerivedData(). In the copy-spec handler, array holds articleChooseDialog.ChoosenItems and num holds its length. The load logic uses flag to mean "the current item has the same ArticleFuncLevel" and flag2 to mean "the dynamic cache filter object was replaced". The report handler builds its option string in text. Redraw stores the selected DynamicFlagWindow's FlagNo in text. The save path uses text for the other user returned by TabWindowUpdatedByOtherUser(), text2 for the message, flag for the YesNoBox answer, and flag2 for whether a conflict happened. The comments already explain the intent. The names just don't carry it into the code.

Nothing is broken. The problem is that the branches that matter are hard to audit. In "if (flag2 && this.lDrawn) ... else if (flag2 || !this.lDrawn)", you can't see that the first branch means "the filter changed and the window is already drawn, so query save and Redraw", while the second means "the filter changed or nothing is drawn yet, so DrawDynamicTabDialog". In the save path, "if (flag)" is checked both inside the conflict branch and again before the list window is updated. It reads as "the data was saved", but the name hides that it starts out true and only becomes false when the user answers No.

I'm going to rename the locals and leave the logic alone. One alternative is to restructure the conditions, for example by pulling out helper methods or collapsing the two flags in the load path. That would change the shape of code that has subtle ordering. oArticle.Load(null) runs before the filter lookup, _QuerySave() can abort the load, and oCoreWindow.Save() runs in both branches. I don't want a readability pass to carry that risk. The new names follow the existing prefix convention: a for arrays (aDerivedData, aChosenArticles), n for counts (nChosen), l for logicals (lSameFuncLevel, lViewFilterChanged, lSaveChanges, lChangedByOtherUser), and c for strings (cReportOptions, cSelectedFlagNo, cOtherUser, cMessage). Loop index i stays as it is because it is conventional.

I need to be careful with the save path. Naming flag as lSaveChanges is only accurate if its default of true means "save when there was no conflict". The later check gates the ArticleListWindow update, and that matches the comment saying the list window is only updated when data was saved, so the name fits. Also, several methods reuse the names text and flag. Every rename has to stay within its own method and cover every use there. In the spec-copy loop that means the ALen bound and the __GetElement call both move to aChosenArticles. In Redraw, both the Empty test and SelectFlag use cSelectedFlagNo.

No other file needs to change, because these are method locals and not members. The new names must not clash with existing fields or parameters in each method. I should check that none of oReport, oArticle and the others already use the names I pick.

Testing mostly means confirming that the class compiles and behaves as before. The useful regression checks still apply: loading an article with the same func level keeps the existing tabs, a changed filter on a drawn window prompts to save and then redraws, declining the other-user prompt reloads and skips the list-window update, and the report options still end with the article number.